The controller library this app depends on has been renamed from Galtatra_Pro to Joystix_Pro, along with its namespaces, its service interface and its button names. The texter view service still points at the old names, so it no longer builds against the library. It needs to use the renamed library and keep the same X/Y move and scale toggles. It also needs to set up the DirectX texter once it is given a window handle.

Right now TexterViewService imports Galtatra_Pro.Enums, Galtatra_Pro.Interfaces and Galtatra_Pro_Communication. It takes an IGaltatraProService in its constructor and switches on ControllerButtons.X and ControllerButtons.Y. The library now exposes IJoystixProService, and the button enum members carry a Button suffix, such as XButton, YButton, AButton and SelButton. Because of that, none of these references resolve. The fix is to point the usings at the Joystix_Pro namespaces, change the field and constructor parameter types to IJoystixProService, and map X and Y to XButton and YButton. The branch bodies stay as they are: X flips MoveMode and clears ScaleMode, and Y flips ScaleMode and clears MoveMode. I'm leaving the field and parameter names (_GaltatraProService, galtatraProService) alone to keep this a type-only rename. Renaming every identifier would spread the change across more files.

SetDirectXTexterService currently only stores the handle. DirectXTexterService takes the parent handle plus the controller service, and its constructor now takes IJoystixProService. So I'll build it there and keep it in a field, so the overlay exists once the window handle is known. If SetDirectXTexterService is called a second time, it builds a new instance, and the old one's hooks probably need a look. The bootstrapper and the DirectX service also have to switch to the new names in step with this. A test should check that the XButton and YButton presses toggle move and scale mode exclusively, and that setting the handle creates a DirectXTexterService.